When the player runs out of energy on the mission screen, the refill countdown misbehaves. The timer text is only filled in on the frame the wait begins and is hidden again on the frames after, so the player never sees it count down. Leaving the menu and coming back also loses the wait: energy reads as ready at once because the stored start time is never picked up again. The countdown should stay visible and tick down every frame while energy is at zero or below, and it should survive a scene load.

Right now `Update` computes the countdown only inside the inner branch that starts the wait. That branch sets `LastTime` to now, saves it under the "LastTimer" pref, shows `TimerGameobject`, and then formats the remaining time once. On every later frame the `else` branch runs and hides `TimerGameobject`. So the label shows the full wait for one frame and then disappears. Separately, `isEnergyReady` checks the in-memory `LastTime`, and `Start` never restores it. After a scene load it is 0, the elapsed ticks come out huge, and the wait counts as already over.

For the display, I'll keep the inner branch for starting the wait only. The elapsed-time arithmetic, the "00m00s" formatting and the `isEnergyReady` check that hides the timer move out of it, so they run on every frame the outer condition holds. Going by the new comment, that condition is energy at 0 or below. The `else` that hid the timer goes away, and the timer is hidden only when `isEnergyReady` says the wait is done. The other way would be to keep the `else` and recompute the label there. That duplicates the formatting and still hides the object, so one shared path is cleaner.

For persistence, `Start` reads "LastTimer" back into `LastTime` with `ulong.TryParse` before the existing power check runs, since that check already calls `isEnergyReady`. An absent or unparsable key leaves `LastTime` at 0, which is the same state as today on a fresh install. The comment on `isEnergyReady` that says `Start` never sets `LastTime` becomes false and needs rewording. I'll leave the units alone: the millisecond math means `minutestowait` of 5000 is five seconds. One edge to note is that between the deadline passing and the hide taking effect, the formatted seconds can briefly go negative. I won't change the display for that here.

Tests should pin down three things. First, once energy hits 0 the timer object stays active across several frames, and its text shrinks as time advances. Second, once the wait elapses the timer is hidden. Third, with "LastTimer" already stored mid-wait, a freshly built menu scene still reports energy as not ready and shows the remaining time, not an immediate refill. `MenuScene` builds the energy gate with `EnergyTimer` and `DailyReward`, which should make that reload case easy to set up.